The drawing code refers to the same enum members by different spellings. Alignment "left" appears as Left, LEFT and TEXT_ALIGN_LEFT depending on the file, and "enabled" appears as Enable or ENABLE. This makes the code hard to read and search, and it is easy to get the wrong name. The members of eTextAlign and eEnableStatus should follow the single prefixed naming style that eCheckState already uses (E_CHECKED, E_UNCHECKED), and every call site should use it. How parts draw or serialise must not change.

In this draw object, the alarm-text setup loops over AlarmLogChannelArray and uses a channel's TextID when its EnableStatus equals eEnableStatus.Enable. The code then forces the alarm list's horizontal alignment to TEXT_ALIGN_LEFT and its vertical alignment to TEXT_ALIGN_TOP, because alarm text is always laid out from the top left. Further down, it calls UpdateDrawingTextXpos only when the part label's TextAlignHorizontal is TEXT_ALIGN_RIGHT. Neighbouring files name the same members Left, LEFT, Top and ENABLE. This is the inconsistency I want to remove. I am moving these members to the E_ prefixed form already used by eCheckState.

I am renaming rather than adding aliases. Aliases would leave two spellings in use, which is the problem I am fixing. The rename touches every reference, so the serialiser, the data-log display, the selector-switch drawing and probably other callers have to change together. Everything else in this file stays as it is: the loop over channels, the TextID > 0 check, the forced top-left layout and the right-alignment branch. Some oddly cased members that other files use, such as Image_EMPTY, Semi_Permanent, Center_Character_Spaced and NoFile, are outside this pass. I am not claiming the naming is uniform everywhere afterwards.

The main risk is the underlying numeric values. The serialiser maps TextAlignHorizontal and TextAlignVertical to bit positions, and stored projects probably depend on the enum's integer values. Whoever edits the enum definitions needs to check that only the names change and the values stay the same. A test should build the solution and check that saved alignment bytes round-trip unchanged. It should also check that the alarm list still draws top-left, that right-aligned part labels still reach UpdateDrawingTextXpos, and that only enabled alarm channels supply text.